Missions stored by the statistics server's game asset service keep only their identity and game type. They lose whether the mission is active, whether the bug tracker still lists it, its category, and its checkpoints. Reports need these details, and they must survive a resubmission of the mission data.

Today the domain Mission entity holds only the base asset data and a GameType enum reference, which the service sets from the dto. There is nowhere to put Active, InBugstar, the category, or the list of checkpoints, so the service drops them whatever the submitted data contains. I will give Mission two booleans, Active and InBugstar. I will add Category as an EnumReference over the common MissionCategory enum, following the pattern GameType already uses rather than storing a raw value, so it can map through a MissionCategoryMap enum reference table. Checkpoints becomes a virtual IList of MissionCheckpoint, and the constructor initialises it to an empty list so the service can append without null checks.

The mapping layer has to change with it. The NHibernate maps need a MissionCheckpoint map with a back-reference to the mission. The AutoMapper profile should ignore Category and Checkpoints so the service can resolve the enum reference and merge the checkpoints itself. A test should resubmit a mission with fewer checkpoints. It should check that the category is stored, that a resent checkpoint is updated, and that a checkpoint left out is kept but marked as no longer in Bugstar.